The business-object classes in Drarara.Administrativo no longer build against the current attribute definitions in Drarara.Base. Their column mappings import DatabaseTableATR as if it were a namespace. They also spell ColumnDomain values in several ways that don't match one another (NVarChar, Numeric, Int, CHAR, TEXT_NOTNULL, VL_Char and so on). The mappings need to compile again and use one consistent set of column-type names, with no change to how each column maps to the database. Until then the administrative module can't be built or tested, and every new mapping copies a different spelling.

This file maps properties to table columns with DatabaseColumnAttribute, passing a ColumnDomain value along with Size, Nullable and CRUD. It brings those names in through an ordinary namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR. The other files touched alongside it switch that line to a static import of the same name. That probably means DatabaseTableATR is a type holding ColumnDomain and the CRUD flag names, not a namespace. A plain using of a type is a compile error. The domains used here are NVarChar, Numeric and Int, while the sibling files use CHAR, NUMERIC, TEXT_NOTNULL, VL_Char and VL_Decimal. So each file seems to have been written against a different version of the enum.

I'll switch the import to a static one and normalise the domains to the names the sibling files are moving to. The two 60-character text columns, Descripcion and Descrip, become VarChar. The decimal amounts Monto, Comision and Impuesto become Decimal. The int columns Cob_Pag and NumCom become Integer. Column names, Size, Nullable and CRUD all stay exactly as they are. An alias enum for the old spellings would also fix the build, but it would keep the drift alive, so I'd rather settle on one vocabulary.

The one mapping that needs care is NVarChar to VarChar. If the parameter builder derives the SQL type from the domain, the two text columns may start binding as non-Unicode. I still need to check the real column types in the table and how the data layer translates VarChar. The numeric cases look straightforward, because each domain lines up with the property's CLR type: decimal goes to Decimal and int goes to Integer. This file keeps its CRUD values as bare integers such as CRUD = 2, while some other files move to named flags. I'm leaving those numbers alone, since their meaning depends on the flag definitions I'd have to confirm first.

Every other business object with the old import or old domain spellings needs the same treatment before the module builds. The first test is simply that it compiles. Beyond that, a reflection test over all DatabaseColumnAttribute usages should assert that each domain fits the property's CLR type. A check that the generated insert and update statements for this object bind the same columns and parameters as before would catch the VarChar change or any accidental change to CRUD.